The migration database context gives no way to reach the transformation data. That data covers each conversion and the packet types it converts to. Code that needs to read or write conversions cannot query them through the context, and the model does not know which tables they live in. Conversions should be available from the context like the other packet data. Each one should stay linked to the communication frame it belongs to, so callers can follow that link in queries.

Right now MigrationDbContext exposes frames through the generic DbSet<TPacket>() helper, and its model setup registers a series of packet entities such as InsurancePolicyPacket and its related packets. Nothing registers the transformation tables, so EF Core has no mapping for Migration_Transformation_Conversion or Migration_Transformation_ConversionRelation_To. Conversions are not packets and do not fit the Frame<TPacket> pattern. So I will expose them as their own named DbSet properties built with Set<>, the same way the generic helper builds its sets. I will also register them explicitly in OnModelCreating, next to the other entity registrations.

The table names come from nameof on the two set properties. That keeps the table names and the property names in step if either is renamed. The conversion has a navigation, Packet_CommunicationPacket, and a foreign key column, Packet_CommunicationPacketRow. By convention EF would point that key at the principal's primary key. The conversion actually stores the frame's Row, so I configure HasOne/WithMany with HasPrincipalKey(x => x.Row). WithMany has no collection on the frame side, so the frame type does not need a new navigation. I should check that Row is unique on that frame, because it is about to become an alternate key. Any existing schema or migrations probably need a look for the new tables and the key. A test should confirm that the two sets map to tables named Migration_Transformation_Conversions and Migration_Transformation_ConversionRelation_Tos. It should also confirm that a conversion saved with a frame's Row loads back with Packet_CommunicationPacket filled in.